The click handler for the LO output enable checkbox is named inconsistently with its control: the control is checkBox_LO_out_enable, but the handler is called checkBox_LO_out_enabled_Click. This makes the code harder to search and maintain. Name the handler to match its control, with no change in behaviour.

Right now, in the setup where the event wiring happens, mainform.checkBox_LO_out_enable.Click gets checkBox_LO_out_enabled_Click. That handler is a private static method and only calls calc_reg5(). All the other handlers nearby follow the pattern of control name plus "_Click", such as checkBox_External_lo_driver_enable_Click and checkBox_additional_div2_Click. This one has an extra "d", so a search for the control's name plus "_Click" does not find its handler. I will rename the method to checkBox_LO_out_enable_Click and update the single place that subscribes it, so the two stay in step.

I could also rename the control to "enabled", but that would mean editing designer code that belongs to the form, and the other controls already use "enable". So renaming the method is the smaller and more consistent fix. Because the method is private, other callers outside this class are unlikely, but I should still search the project for the old name before building. The body does not change, so clicking the checkbox should still recalculate register 5. That is what a quick manual check or test should confirm.